The type-selection form for a zone keeps a record of which element it was configured for, yet the list of types it offers is the same for every element. That stored value is unused clutter. Remove it, and make the form's documentation say plainly that every element gets the same types.

Formulaire_Configurer receives p_eTypeElement and copies it into the field _eTypeElementAttache. It then sets the form's caption and the OK and Annuler button labels through _oBag.Local.GetText. Nothing in the visible code reads the field back. The list it fills is meant to be identical for every element, so keeping the element around only suggests a per-element filter that does not exist. I'm dropping the field and its assignment.

I'm keeping the parameter on Formulaire_Configurer. Taking it out would change the signature, and every caller would have to change too. Instead the summary will state that every element is offered the same types. I'll still search the rest of the class for any read of _eTypeElementAttache before I delete it. Behaviour should not change at all. The type list, the selection of the current type and the translated captions should all come out exactly as they do today.